When a pack reward is marked as given, the flag lives only in memory. If the game quits before something else saves, the player can claim the reward again on the next launch. The rewarded state should be written to the player's save right away. Loading the save file should also not leave the file open when reading fails.

Right now the pack-reward setter finds the pack in PlayerData.packsAndLevelsInfo with First and sets rewarded to true. It never persists anything, so the flag survives only if some later code path calls savePlayerData. A crash or quit in between drops it, and isPackRewardGiven would then report false after a reload. I'm calling savePlayerData at the end of the setter instead of relying on callers to remember. Saving on every reward is cheap, since rewards are rare. The First lookup still throws when no pack has that code, so the save only runs after a successful update.

While looking at save/load, I noticed the loader opens the file and closes it manually after Deserialize. If deserialization throws, for example on a corrupt or incompatible file, the stream is never closed. That could block a later savePlayerData from writing. I'm wrapping the stream in a using block so it always gets disposed. Other callers that set rewarded and then save themselves probably now save twice, which is harmless but worth a look.

A test should mark a pack rewarded, reload from disk, and check that isPackRewardGiven returns true. A second test should feed the loader a corrupt file and check that saving still succeeds afterward.